Cancelling drone production at a vehicle manufacturing module doesn't actually stop the production run. The cancel path resets the flag and progress and refunds the player, but the production coroutine that was started keeps running in the background. Cancelling should fully halt the in-progress production so no drone is built after a refund. This applies both to production started by the player and to production resumed after loading a save.

Right now production is kicked off with StartCoroutine(ProduceDrone()) in two places: when the player starts building a vehicle, and in the load path when isProducing is restored as true. CancelDroneProduction calls StopCoroutine(ProduceDrone()). That builds a brand-new enumerator that was never started, so Unity has nothing to stop and the original coroutine runs on. The cancel path does set isProducing to false, zero currentProductionPercentage and refund the cost. But whether the running ProduceDrone loop notices any of that depends on its body, which I still need to check. In the worst case the player gets a refund and a drone anyway.

The fix is to keep the Coroutine handle that StartCoroutine returns in a private field, assign it at both start sites, and stop that handle when cancelling. I'm choosing this over StopCoroutine("ProduceDrone") by string because the string form needs the string-based start, and over StopAllCoroutines because that could kill unrelated coroutines on the same MonoBehaviour. The cancel needs a null guard, because cancel can be called before any production has started. I'm leaving the field set after stopping. Stopping an already-finished coroutine should be harmless, but that's worth confirming. A test should start production, cancel partway, advance time past the production duration, and assert that no drone spawns and the refund happens exactly once. It should cover the load-resume path the same way.